When a long log message is split into parts for table storage, each part is tagged with "[Part i/n]", and that tag pushes the part past the maximum allowed message length. Every stored part should fit within the limit, and rejoining them should give back the original text exactly.

Today SplitForStorage cuts the message text into chunks of MaximumMessagePartLength characters each, and a "[Part i/n] " prefix is then added to every chunk. So any full-size chunk is over the limit by the length of its tag. The comment says a 65,000-character message splits into 30,000, 30,000 and 5,000, so the first two parts overflow. I need SplitText to take a part length, and to pass in the maximum minus the space a tag needs. Getting the exact tag length is circular, because the part count depends on the chunk size. Instead I bound it: a message never has more parts than characters, so a tag built from the message length twice is never shorter than the real one. That wastes a few characters per part but needs no iteration. For 65,000 characters this gives chunks of 29,981, 29,981 and 5,038, and I'll update the comment to match.

The test should split a 65,000-character message and check three things. It should yield three parts. Every part's Message should be at most the maximum. Stripping everything up to and including the first "] " from each part and joining the rest should reproduce the original text with nothing lost or duplicated.